The report forms and their siblings in the store and invoice screens reach the database through several different accessors: Database.Connection here, and elsewhere Database.Shared.Connection, Database.DB, Database.AppCon and Database.Current.Connection. It is hard to tell whether these are the same connection. A form that opens one and reads through another can fail or leave a connection open. Every form should open, read through and close one shared application connection, named the same way everywhere. The combo boxes and reports should keep loading as they do now.

In this form, each lookup builds an OleDbCommand on Database.Connection and calls ExecuteReader. These lookups fill the unit, person and field combos at load, refill cbPerson when a unit is picked, and refill cbPersonAlloc. The form then closes Database.Connection after the reader. The report builder does the same: it closes the reader and then Database.Connection before it works out the footer. Other forms follow the same pattern through differently named members. One uses Database.DB, one uses Database.AppCon, and others use Database.Shared.Connection or Database.Current.Connection. Some are opened through Utils.OpenConnection and one through ValdaLor.Code.Utils.OpenConnection.

The trouble is the number of names. Nothing at the call site says whether they all wrap one OleDbConnection. If a form's open helper opens one object while the command is bound to another, ExecuteReader runs on a closed connection. If the form closes a different object than the one it opened, a connection is left open. I want one accessor that every form uses: TalveBex.Common.SqlHelper.Connection.

I could keep the Database members and make each forward to the shared connection. That would leave five spellings of the same thing and hide the question instead of answering it. Rewriting the call sites to one fully qualified name makes each use plain. The full qualification also avoids leaning on using directives, since more than one Utils namespace is already in play. The query strings and the reader loops stay the same. Only the connection argument and the Close target change.

The ordering matters most. The comment near the end of load says the connection is closed before the SelectedIndex assignments because the change handlers open and close it themselves. The cbPerson refill after a unit is picked is one such handler. So the open helper these forms call must open this same SqlHelper.Connection. If it opened something else, every ExecuteReader would throw. That helper and ValdaLor.Code.Utils.OpenConnection still need a look. Every Close has to target the same object too, or a handler firing from the SelectedIndex assignment could find the connection already open. The unshown files that still use the old members need the same edit. Once nothing references the old Database members, they can probably go.

A test should open this form and check that the unit, person and field combos fill and that each sits on index 0. It should check that the connection is closed once load returns. Changing the unit should repopulate cbPerson without an error about a connection that is already open or closed. Building the report should return rows and leave the connection closed. The same open, read and close sequence is worth checking on one of the Factor forms, where the code reads Select @@Identity after a dialog returns OK.